The popup's countdown timer misbehaves. Refreshing it while it is already visible starts another countdown alongside the first, so two of them can fight over the text. Durations of a day or longer also wrap around in the hours field. The popup should show a single countdown with the correct total hours.

When Refresh runs and popupView is active and enabled, the code stores a new UpdateTimer coroutine in _currentTimerCoroutine without stopping the one already there. The old coroutine keeps running and writing to _timerText. Each refresh adds another writer, and the display flickers between values. The fix is to call StopTimer before starting the new coroutine. StopTimer probably stops _currentTimerCoroutine and clears it, but I still need to check that it copes with a null coroutine on the first call. Reusing it keeps the stop logic in one place rather than duplicating a StopCoroutine call.

The display uses remainingTime.Hours, which is only the hours part of the TimeSpan and drops whole days. A 25-hour remaining time therefore shows as 01:…. Casting TotalHours to int gives the full hour count while keeping minutes and seconds. The format still pads to two digits, so 100 or more hours simply widens the field.

Tests should cover two things. After several Refresh calls, only one coroutine should be updating the text. A span over 24 hours should render as something like 25:00:00.